Running the user data database update without a year does not work. When UpdateUserDataDatabase is started with no year, it fails to pick the databases to update, so a package placed for the current year is never applied to the region year databases. This should behave like a run for the current year: with no year given, the package is read from its usual place and its scripts run in the selected region databases of the current year. This matters because callers that do not pass a year expect the current year's databases to be updated.

In the worker, after TotalStep is set from the script pool count, the target databases come from IAccountdbsDAL.Select(year.Value, 1). The year is nullable, so when Init is called with null, year.Value throws before any database is touched. The package itself is already read and its scripts pooled by that point, so the failure sits only in choosing the databases. The fix I intend is to fall back to UserContext.Instance.CurrentYear when year is null, and to note this with a short comment at that line.

I prefer the fallback at the point of use over requiring every caller to pass a year. The meaning of "no year" as "current year" then lives in one place, and callers that already pass a year keep the same behaviour. If no selected accountinfodbs row exists for the current year, the existing dbs != null && dbs.Count > 0 check still skips the update branch. I should still check how Success is reported in that case, and whether other parts of the worker also dereference year and need the same fallback.

The test should pin down the whole path for a null year. It sets up an account database with an accountinfodbs row for the current year, marked Selected, that points to a fresh year database holding an appvar table. It writes a password-protected zip under the base directory, using the DB\MySql\ name the worker builds. On Linux, '\' is not a separator, so that name is a single file. The zip holds a Unicode script with a BOM that adds a Note column. The test calls Init(null, name, MySql) and Execute, waits on RunWorkerCompleted, asserts Success, and then checks information_schema for the new column. It deletes the package in a finally block.